When the app swaps the screen, for example opening the cash game lobby or logging out, the page that was showing keeps its timers running. That means the old table list keeps polling the server after it is gone. Replaced pages should stop their timers when they leave the screen.

Right now ShowCashGameLobby and the logout path assign MainPage directly. The previous root page is dropped but never told it is leaving. Pages with refresh timers probably keep ticking and keep sending requests such as GetTeenPattiTablesFilters. Those extra requests break any test that counts them exactly. I want one place that replaces the screen. It should first dispose the current NavigationPage's RootPage if that root is IDisposable, then assign the new page. The null-conditional chain covers a MainPage that is not a NavigationPage, like the plain logged-out ContentPage, and a root that does not implement IDisposable.

Disposing inside each page's own disappearing event would be another option. But navigation events do not fire reliably when MainPage is swapped wholesale. An explicit dispose is more predictable.

Other MainPage assignments in this file probably need the same route and still need a look. The test teardown should dispose the root page the same way. The timer test should then pin exact counts: the first load plus one tick, then exactly one more request per pull. That only holds if stray timers from earlier pages have stopped.